When the skill tree is opened outside the Main scene and there is no save file, creating the default skill data fails. It touches the player controller, which only exists in Main, so the tree cannot build or save its starting branches. It should write the default skill tree outside Main, just as it already loads there, and reset the player's stats and high scores only in Main.

CreateNewInfo starts by zeroing CurrentXP, BestDistance, BestStreak and BestXP on playerController, setting Level to 1, and copying the bests into ScoreManager.Instance. It does this with no scene check. The doc comment admits that this path needs Main. LoadInfo already guards its playerController use with a scene check, because playerController is only set in Main. So when the upgrade screen is reached from another scene with no save file, the first statement dereferences a null controller. The branch setup that follows never runs: roots 0 and 1 free, unlocked and selected, the other branches locked.

The fix is to wrap the stat and high-score reset in the same SceneManager check against SceneName.Main.ToString() that LoadInfo uses. The branch defaults stay outside the check. I won't look up the controller some other way, because outside Main there are no run stats to reset. I'll update the doc comment to match. A test should delete the save, open the upgrade screen outside Main, and check that the saved Branch0 holds the expected defaults with no errors.